The configured caption font color in the image slider does not reach all caption text. Caption text that sits directly in the caption box, outside a paragraph or caption link, keeps the default color. The chosen color should apply to every caption so captions look consistent.

When a caption font color is set, the control writes an inline style block. Its rule targets only `.nivo-caption p` and `.nivo-caption a.nivocaption`. Text that the slider places straight into the `.nivo-caption` container matches neither selector, so it probably inherits the slider's stylesheet color and ignores `settings.CaptionFontColor`. The simplest fix is to add `.nivo-caption` itself to the selector list of the same rule. I keep the existing `p` and link selectors because the slider's own CSS may color those elements directly, and that would override any color they inherit. I could write a second rule, but extending the one `string.Format` template keeps a single place that uses the color. Braces stay doubled so the format still works.

The existing test's color assertion only checks that `color: #FF0000;` appears somewhere in the output. That would pass whether or not the container is covered. I'll tighten it to assert the full rule string, so the test pins the exact selector list as well as the color value.